The wheel tools draw action icons and labels without saying which image size they want, so how sharp an icon looks depends on whatever size the lookup picks by default. Icons and labels on the wheel should be fetched at the large 90×90 button size, the same way in every wheel tool. This keeps the wheel crisp after scaling and consistent with the other tools. The arcs that mark the active area must look exactly as they do now.

Right now the icon on the wheel comes from GetActionImage(actualAction.ActionString) with no size, and the other wheel tools call GetActionDisplayName the same way. The builder is translated by 12,12 and the icon is drawn at x,y, so its final look depends on a size the code never picks. I'll pass PluginImageSize.Width90 explicitly. It is the largest button size, and other code already treats it as the reference size for rendering a vector image. I'll do the same at every icon and label lookup, including the DrawTexts label in WheelToolGenericAxes and the label built from this.Actions[actionIndex]. Giving just one call a size would let the tools drift apart.

In the arc drawing I'll pass the radius as the integer 295 instead of 295.0f. That is probably the parameter type the builder's DrawArc expects, which is worth checking against its signature. The angles and sweeps stay the same: a −72° sweep back from startAngle for an outer area, two 36° arcs from 72° and 252° in the vertical middle, and from 162° and 342° horizontally. The icon still sits in a using block, so it is disposed after drawing. A test should check that icon and label lookups ask for the 90-pixel size, and that each of the three cases draws arcs with the same radius, start angles and sweeps as today.